Adding an entity from a PostgreSQL database through the select-table dialog does not work. Listing tables, reading a table's columns and following a foreign key to its referenced table all break on current PostgreSQL and Npgsql versions, so users cannot build an entity from a Postgres table such as "posts" with an "authorId" pointing at "authors". The flow should work for PostgreSQL as it already does for MySQL, including column defaults and the related table's fields.

The PostgreSQL connection class reads the table oid with reader.GetInt64(1). That column is probably an oid, which Npgsql returns as an unsigned integer rather than a long, so the cast fails. Reading it with GetValue(1).ToString() gives the same id string without assuming a CLR type. The column query selects d.adsrc for the default value, and pg_attrdef.adsrc no longer exists on newer PostgreSQL servers, probably from version 12. pg_get_expr(d.adbin, d.adrelid) produces the same text on every version and is the supported way to get it. The relations query passes tableId as a string parameter and compares it with an oid. Passing Int64.Parse(tableId) instead gives the server a number it can compare.

Relations also build each referenced DatabaseTable with loadFields set to true. That runs LoadFields, which issues another query on the same command while the outer reader is still open, and Npgsql rejects that. I could open a second connection for the lookup, but it is simpler to create the tables with false, collect them, and call LoadFields on each one after the reader is disposed. GetAllFields and the view still get the referenced columns this way. The comment needs updating to match. A test should pick the posts table through SelectTableForm and Apply, and check three things: the fields load, the authorId relation carries the authors table's columns, and a column with a default does not break the load.